When the SectionsList property on a SearchTextBox is set or rebound after the control's template is applied, the sections list in the control keeps showing the old items. It should show the current collection whenever the property changes, so that late-arriving data bindings are reflected.

Right now the SectionsList dependency property is registered with FrameworkPropertyMetadata that has no change callback. The only place m_listSection.ItemsSource is assigned from SectionsList is the block near line 156, which probably runs when the template parts are resolved. If the binding delivers a value later, or a new collection is swapped in, nothing pushes it to the list, so the UI goes stale.

I'll pass a static change callback in the metadata. It casts the DependencyObject to SearchTextBox<TSearcher> and, if m_listSection exists, sets ItemsSource to e.NewValue. I need the null check because the property can change before the template is applied. In that case the existing template-time assignment still picks up the value. Reassigning ItemsSource is simpler than subscribing to collection events, and ObservableCollection already handles in-place changes. A test should set SectionsList after loading, replace it with a new collection, and set it to null, then check that ItemsSource follows each change.